The dev-tool test for testingSteam flips Steam on through a scripted act line, mixing test setup into the program's own input. One combined run also cannot show that the first add does nothing without Steam. The test should set Steam state itself and check both cases separately.

Today TestingSteamActsOnlyWhereSteamRuns feeds four acts into a single run: add testingSteam, add SteamManager, "SteamManager.SetInitializedForTest True", then add testingSteam again. It asserts that exactly one "Player" line appears. That only proves one of the two adds printed it, not that the add before Steam ran printed nothing. It also depends on the program accepting a test hook as an act. ExtrasTests already works around the same need with its own StringReader subclass, SteamWithDlc, which sets Steam state on the first ReadLine, after the program's reset.

I'll move that idea into Play as an Acts overload that takes an action and runs it once before the first act. ExtrasTests can then drop its private reader. The action has to run inside the read and not before Program.Run, because the reset would probably wipe it. I'll split this test into two runs. The first asserts that no "Player" appears. The second turns Steam on through the action, then adds SteamManager and testingSteam. It keeps the single-match check and still reads stat_3.